Every call to the test reset helper creates a fresh, uniquely named leagues folder under the temp directory, and nothing cleans these up. Over many test runs they pile up on disk. Tests should reuse one fixed location and start from a clean copy of the sample leagues each time.

Right now Reset points Globals.LeaguesFolder at a new directory under the temp path's "bbs-tests" folder, named with a fresh Guid each call, then copies the sample Leagues folder into it. Every test that calls Reset leaves a full copy of the sample leagues behind, and nothing deletes them, so the temp folder keeps growing. I'd rather use one stable folder, "Leagues" under "bbs-tests", and clear it before copying. That keeps each test's starting state identical to the sample data without the leftovers.

Because the path is now shared, stale files from an earlier test could leak into the next one. So before the copy, if the folder exists, I delete it recursively. The trailing "/" convention on LeaguesFolder stays as it is. The catch is that tests can no longer run in parallel against this folder, and a file still held open could make the delete throw; I probably need to check whether the test runner runs these in parallel. A test should show that a file written into the leagues folder by one test is gone after the next Reset.